When I press Save in the scanner form and the PDF cannot be written, for example because the destination folder no longer exists, the acquired pages are still discarded. An error is shown, but the scan is lost and has to be redone. The pages should stay in the form when saving fails, so the user can fix the problem and save the same pages again.

Right now btnSalva_Click calls Salva() and then EliminaImmagini() with no condition. Salva() catches any exception itself, resets the cursor and reports ImpossibileSalvarePDF through ClsGestioneMessaggi. Nothing signals the failure to the caller, so the acquired images are cleared either way. Salva() also returns early or skips saving in some cases, for example when no path is chosen or PathFileScanner is empty. In those cases the images are wiped too. The fix is to let the click handler know whether a save actually happened. Changing Salva() to return bool would mean touching every exit path of a long method. Instead I am adding a _salvataggioRiuscito field. It is set to false at the start of Salva(), set to true only on the two branches that really write files (the single-PDF path and the per-image loop under PathFileScanner), and set back to false in the catch block. The handler then calls EliminaImmagini only when the flag is true.

One edge case: I set the flag before the write calls. This works only because any exception inside them reaches the catch block, which resets it. That is probably the case, but I should confirm that the inner Salva(filename, true) overload does not swallow its own errors. The test should delete the destination folder, click Salva and check that all 3 pages remain in _images. It should then recreate the folder, save again, and check that _images is empty and that the PDFs contain 3 images.